When a referral is hospitalised without examination and no admission time is typed, the chart should be admitted at the minute of the OK that actually stores the case. Today, if the first OK is refused (for example because the event's purpose is still missing), the user fixes the form and presses OK again. The stored admission time then comes from the refused OK, possibly minutes earlier, and not from the OK that saved. The admission time should reflect when the case was really stored, and a refused OK should leave nothing behind.

The case form's BeforeValidate builds the chart's registration from the case's values on every OK. When DeliveryDate is empty, it uses the minute of the OK. Its summary says a refused OK therefore leaves nothing behind, and for the chart that holds. The minute itself is another matter. Something on the save path, probably the base save or validation, writes it into the event's DeliveryDate, and nothing takes it back when the save is refused. On the next OK, DeliveryDate is no longer empty, so the chart is admitted at the old minute.

I'd rather not clear DeliveryDate at the start of each OK, because BeforeValidate cannot tell a date the user typed from one an earlier refused OK wrote. My plan is to override DoSave. Before calling base.DoSave, it records whether the event is new and its DeliveryDate is null. If the save fails and the date was unset before, it sets DeliveryDate back to null. A date the user typed is never touched. Existing events are left alone because the check requires IsNew. A successful save keeps its minute as before. The summary comment should also say that a refused OK takes back the minute it gave.

The current test can't tell the two minutes apart, since it only checks that admission falls between the referral time less a minute and now. I'll make the dialog handler press OK once before the purpose is set, so that OK is refused. It then moves LocalConfiguration.ServerTimeOffset forward five minutes, sets EventPerpose and presses OK again. The assertion becomes a range from four minutes after the referral's time to five minutes past the current time. Only the second OK's minute can land there. The offset goes back to zero right after the action, before the assertions and the rest of the test run.